When a task fails, the error event hands subscribers the failed task, but not the exception behind it. Handlers have to look for it on the manager instead. The event arguments should carry both the failed task and its exception. Also, a task that is started again should not raise its completion callback twice.

When the queue runs a task, it dequeues the next BaseTask, subscribes OnCompleted, sets CurrentTask and starts the task. On failure, OnError is raised with a TaskEventArgs built from CurrentTask alone. The exception is stored in _exception, but it never reaches the handler, so the dialog-side handler's comment tells readers to look at the manager's Exception property. I'll set Exception on the args from _exception when raising OnError, using an object initializer so the constructor stays as it is. Probably TaskEventArgs already has a settable Exception property; I still need to confirm that. I'll update the handler's doc comment to say the args carry the task and its exception.

Separately, if the same task instance is queued again, the += stacks a second OnCompleted subscription. Then completion fires twice and the queue advances too far. Unsubscribing right before subscribing makes the handler appear exactly once. Removing a handler that isn't attached is harmless.

Tests should pin down two things. A failing task's error args must expose the same exception that the manager recorded. A reused task must trigger exactly one completion per run.